When the player touches an enemy or shot during the per-frame collision pass, the game can crash. An object's action can remove entries from the shared list while that list is being iterated. The collision pass should finish cleanly, with items, enemies and shots still reacting to contact as they do now.

In the live-player branch, the code walks ItemState.List, EnemyState.List and ShotState.List with List.ForEach and calls each object's Action when the player's view rect intersects its BodyRect. The enemy loop even calls EnemyState.List.Remove(obj) inside its own callback. A shot's Action probably removes itself from ShotState.List too. List<T>.ForEach throws InvalidOperationException when the list is modified mid-enumeration, so any hit that removes something can crash the frame.

I'll take a snapshot with ToList() before each ForEach. Iteration then runs over a copy, and the removals still apply to the real list. A backwards index loop would also work, but it is clumsier, and it does not cover an action that adds or removes other entries. A removed object can still be visited later in the same pass, which is probably harmless for one frame. The enemy-side shot check iterates ShotState.List the same way and needs the same snapshot. A test should remove objects during a hit and expect no exception.